Several local variables in the background service have names that hide their meaning, and a few read like typos. In the connection check, `kc` holds whether the panel is online. In the removal loop, `obj` holds a system element. The language refresh keeps the language code in `msg`, and the trigger cleanup loop iterates over `item2`. The IP zone trigger and restore code uses `httptTrigger`, `httptRestore` and `httptSuffix`, which are easy to confuse with the plain http values beside them. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

This is a rename-only cleanup. Every place I touch is a method-local variable or a foreach iteration variable. There are no fields, parameters or public members involved, so nothing outside this file can depend on the names. Each name either says nothing (`kc`, `obj`, `msg`, `item2`) or says the wrong thing (`httpt…`). The code already has comments explaining what these values are. The names should carry that meaning themselves.

In the connection check, `kc` is the result of a null-guarded chain: the KS_WSOCK instance, then its RealtimeReceiver, then `realtimeClient`, whose State must equal WebSocketState.Open. It is compared with `sysElement.IsConnected` to detect a line state change, so `connected` is the natural name. The comparison and the flip of IsConnected stay exactly as they are.

In the removal loop over `toBeRemoved`, `obj` becomes `element`. It is used three times: the cast to KS_WSOCK, the log message text, and `ManagedSystems.Remove`. I need to check that no outer variable called `element` exists in that scope, because C# rejects a local that shadows another local in an enclosing scope. Other code in the file already uses `element` for a GlobalSystemElement. Even so, that is probably inside a different method, and the compiler will tell me if I am wrong. The REFRESH_CONFIGURATIONS_REQUEST branch reads the CustomTag into `msg`, keeps "it" and falls back to "en" for anything else, then builds the resource base name from it. The variable is a language code, so `language` fits. In the trigger-list rebuild, `item2` is a KeyValuePair of Item and Guid, so `entry` reads better. I should confirm there is no `entry` already in scope there.

The bigger readability problem is in the IP zone trigger and restore code. `httpTrigger` and `httptTrigger` differ by a single letter. The second holds the https URL on port 8443 and is only filled in for IP_DEVICE zones. `httptSuffix` is not a URL at all; it is the " using {Type} {TAG}" text about the gateway that is added to the log line. I will rename them to `httpsTrigger`, `httpsRestore` and `gatewaySuffix`. `httpTrigger` and `httpRestore` already read correctly and keep their names.

An alternative would be to merge the trigger and restore paths into one helper that takes ALARM or RESTORE, since the comment says they share the same routing. That would change structure and risk changing behaviour, for example the order in which requests are sent and the log texts. It goes beyond the goal, so I am leaving it out. I am also not touching the Italian comments or the other existing names such as `zona`, `zonaDati` and `PortaIoTIPAddr`.

Each renamed variable must be replaced at every use, including the ones inside interpolated strings. A missed reference would fail to compile, except where another variable with the old name happens to be in scope. The `httptSuffix` declaration in the trigger code has no spaces around its equals sign; I keep that spacing and change only the name. The emptiness check that decides whether the https request is sent moves over to the new name with the same condition. Because behaviour does not change, the main check is a clean build. Beyond that, a test could pin down that for an IP_DEVICE zone both the http URL on port 8080 and the https URL on port 8443 are requested and logged with the gateway suffix, while for other zones only the panel URL on port 69 is requested and no suffix is logged. That applies to both ALARM and RESTORE. The log message texts should stay exactly as they are now.